When an item's details are loaded, whether the "/value" children get expanded is decided by an unrelated value, eqo, instead of the caller's versions flag. The list-item request headers are also filled from the wrong collection. Expansion should follow the caller's request, and headers should match the listed items.

Right now ExpandChildren is set from eqo. That means the "/value" branch runs only when eqo happens to be true, and the caller's choice has no effect. Refresh in the other class now passes getVersions and eqw into LoadItemDetails, so the flag that should drive expansion is probably the getVersions value that arrives here. I'll assign ExpandChildren from getVersions and keep the existing N(ItemId, "/value") check, so a missing "/value" still skips expansion.

In the header loop, each pass calls H()[ListItemIndex] and sends its F() and cJ() to requestHeaders.ed. I'm switching the source to O.q().cs(ListItemIndex), which is probably the collection that ListItemCount actually counts. The loop bounds stay as they are, and I still need to confirm that ListItemCount comes from that same collection, or indexing could run past its end. A test should check two things: that expansion happens only when getVersions is set and "/value" exists, and that the headers sent match the listed items in order.